When I pick a user in the user master grid, the name, pin, password and check boxes fill in, but the role drop-down does not show that user's role. Selecting a user should show their role, so that editing and saving does not drop or change it.

When the grid row changes, the form copies the row's cells into the edit fields. For the role it sets CmbUserRole.SelectedValue to Val(Role_Code & ""). Val of a String always returns a Double. The combo's value members are probably Integers from the role table. A combo matches SelectedValue with Equals, and a boxed Double never equals a boxed Integer, so no item matches and the selection stays blank or stale. Wrapping the result in CInt makes the types match. I prefer this over rebinding the combo's data source or searching its items by hand, because it only touches the line that is wrong.

Edge cases: an empty Role_Code gives Val = 0, so the combo has no match unless a role 0 exists. A role code too large for Integer would overflow, which is unlikely for role codes. Other places that assign Val results to SelectedValue probably have the same fault and still need a look. A test should open the user master through Call_Menu(1001), select a row whose role is known, and check that CmbUserRole.SelectedValue equals that role code.